Double values in incoming unit-of-measure XML requests are parsed according to the server's locale. On servers whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing should give the same result on every server, with a dot as the decimal separator.

When the reader hits a "double" element, the code reads its text with ReadString and calls double.TryParse with only the string and the out value. That overload uses the current culture, and the comment above it even says so. The values in these XML requests probably always use a dot, as XML numbers normally do. On a German or French server, "1.5" can then be read with the dot as a group separator and come out as 15, or fail to parse, so the value never reaches uomRequest.AddValue. I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I'll also need the System.Globalization using, and the comment should now say the invariant culture applies.

I could use XmlConvert.ToDouble instead, which is XML-native. But it throws on bad input, and it would lose the existing quiet skip of values that fail to parse. TryParse with explicit arguments keeps that control flow. NumberStyles.Float still accepts leading and trailing whitespace, a sign and exponents, but it rejects thousands separators. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 and that "1,5" is not parsed.